The sidebar's reference panel no longer works against the current view models. The ref filter box, the filter hint line, the local and remote branch trees, and the tag tree all bind to the working-tree view model. Branch and tag data, the search query, and the selected branch now belong to the branches view model. As a result the trees stay empty, selection is lost, and typing a filter does nothing. Avalonia reports none of this as an error. The sidebar needs to show, filter and select refs again, with branch rows looking the same as elsewhere in the app.

Today every ref-related control in the sidebar uses a path that starts with "WorkingTree.". The filter TextBox binds to WorkingTree.RefFilterText. The info TextBlock binds its text to WorkingTree.RefFilterText and its visibility to WorkingTree.HasRefFilter. The local tree binds to WorkingTree.LocalBranchTree, with SelectedItem on WorkingTree.SelectedLocalBranch. The remote tree and tag tree bind to WorkingTree.RemoteBranchTree and WorkingTree.TagTree. Branch state now lives on a branches view model, exposed as Branches, so these paths probably resolve to nothing. Avalonia only logs a failed binding path. It does not throw, which explains why the panel simply goes blank instead of crashing.

The fix is to point each binding at the new owner under its new name. The filter text becomes Branches.BranchSearchQuery and the visibility flag becomes Branches.HasBranchSearchQuery. The trees bind to Branches.LocalBranchTree, Branches.RemoteBranchTree and Branches.TagTree, and selection binds to Branches.SelectedBranchNode. I could instead add forwarding properties on the working-tree view model so the old paths keep working. That would leave two owners for one piece of state, and change notifications would have to be relayed by hand. Binding straight to the owning view model is simpler and matches the renames happening in the other views, such as SelectedRow, IncludeAllBranches and OperationStatus.

The item templates need the same treatment. Each tree passes a builder to CreateRefTemplate. Today those are Build_5, Build_6 and Build_7, whose names are unclear and which probably still bind to old per-item property names. The branch row template elsewhere now binds to BranchOpacity, TrackingHint and TrackingSummary. I will have each tree call the root's shared factory instead: CreateLocalBranchItemTemplate, CreateRemoteBranchItemTemplate, and CreatePlainBranchItemTemplate for tags. The sidebar then renders rows with the same definitions as the rest of the app, and only one set of per-item bindings has to track future renames. The lambda ignores its argument and calls Build(null). That should be fine because the built control picks up the node as its DataContext from the TreeViewItem. The null-forgiving operator assumes the factories never return null, which I should confirm.

There are some edge cases. TextBox.Text and TreeView.SelectedItem are two-way, so BranchSearchQuery and SelectedBranchNode need public setters and must raise change notifications. Otherwise typing or clicking will not reach the view model. The hint line should appear only while a query is present, so HasBranchSearchQuery has to be raised whenever BranchSearchQuery changes. Tags now use the plain branch template, which must not depend on tracking-only properties, or tag rows will log binding errors. The context menu handlers, such as DeleteBranch and DeleteRemoteBranch, and OnBranchPointerPressed still live on root. They probably read the selection, so I need to check that they now look at the branches view model and not the old working-tree property.

Other code also has to change. Whatever builds the main window's DataContext must expose Branches, and the working-tree view model should drop the ref properties that moved so nothing keeps binding to them. Any remaining references to Build_5, Build_6 and Build_7 should disappear, and the root needs the three template factory methods to be reachable from here.

A headless UI test should assert that with a populated branches view model, the local, remote and tag trees each produce item containers. Setting the filter box text should update Branches.BranchSearchQuery and show the info line. Clearing it should hide the line. Selecting a node in the local tree should set Branches.SelectedBranchNode. The test should also fail on any binding error logged during setup, which is the failure mode here.